The settings class keeps order templates in three separate collection types: one for plain templates, one for OSO and one for OCO. Each type repeats the same collection logic. They should share one collection type that works for any template kind, so fixes apply once and new template kinds fit easily.

Right now the settings class declares Templates and CompoundEquityTemplates as OrderTemplates, while OSOTemplates and OCOTemplates use their own OSOOrderTemplates and OCOOrderTemplates classes. These classes probably differ only in the element type they hold, so any lookup, add or remove logic is copied three times. I want a generic OrderTemplates<T> parameterized by template type. Then the four fields become OrderTemplates<OrderTemplate>, OrderTemplates<OSOOrderTemplate> and OrderTemplates<OCOOrderTemplate>. A shared base class that casts elements would keep the non-generic shape, but it loses compile-time typing, so I prefer generics.

The field names and initial empty collections stay the same. Serialization of these settings still needs a check, because a generic type can produce different element or type names in XML or other formats. Existing saved settings need to load unchanged. Every caller that used the old OSO/OCO collection types needs updating, and the old classes can go once nothing refers to them. A test should round-trip settings holding each template kind, including a file saved in the old format.